The filter-expression parser builds every error message as a hard-coded English string inline, often a literal repeated in several places. The messages cannot be translated, and the copies have already drifted: the "Expected an identifier" message carries a stray trailing space that its siblings lack. I want every parser error message ("Unexpected end of input…" / "Invalid token '…'…") to come from one central, localizable place. The wording users see should stay the same, and each distinct message should be defined once. The filter converter's error messages should get the same treatment.

Today each failure path in the parser checks the offending token. If its kind is `SyntaxKind.EndOfFileToken`, it throws a `ParserException` with an "Unexpected end of input. Expected …" literal. Otherwise it throws one with an interpolated "Invalid token '{text}'. Expected …" literal. The location comes from `_LocationTracker.GetLocationAfterTrivia(token, 0)` in both cases. The expected-token phrases cover the leaf tokens ('(', 'true', 'false' or an identifier), '(' alone, ')', an identifier, the comparison operators, a literal value or null, a literal value or ')', and ',' or ')'. Several of these are written out more than once. The open-paren and literal-value messages each appear in two separate methods, and the identifier one ends with an extra space.

The cause is simply that the text lives at the throw sites. There is no single definition to translate or keep consistent. I want a resource class, `Errors`, with one entry per distinct message. The end-of-input messages are plain strings. The invalid-token messages hold a `{0}` placeholder for the token text, filled in with `string.Format`. This is the same pattern the converter is moving to for `UnknownPropertyName`, `UnsupportedQualifier`, `MissingAnyQualifier` and `UnsupportedOperator`, so the two layers stay uniform.

I considered keeping the messages as C# constants or a small helper that builds "Invalid token '{x}'. Expected {y}." from pieces. Composing sentences from fragments works poorly for translation, though, because word order and punctuation differ between languages. Constants are also not localizable. Whole-sentence resource entries with a single positional argument are the more flexible choice. The paired naming, `UnexpectedEndOfInputInPlaceOfX` and `InvalidTokenInPlaceOfX`, makes the pairs easy to spot. The duplicated sites then point at the same entry. The second open-paren check, in what is probably the `in`-list parsing, reuses the open-paren pair. The value check inside the list loop reuses the pair from the single-value path.

A few details need care. The token text is passed as a format argument, not baked into the format string. A token containing braces therefore cannot break `string.Format`. Only the resource text has to be a valid format string. Any literal brace added there later would need escaping. The trailing space on the identifier message should not carry over into the resource entry. Exact message text may also change under a non-English UI culture once translations exist. Any caller that pattern-matches on message text should probably key off the exception type and location instead. That still needs a look.

Beyond the parser, the resource file itself has to gain every entry with the existing English wording. The generated accessor class has to be regenerated so the new names compile. The converter edits go alongside, including the remaining operator-extraction methods that throw the same unsupported-operator message. I should also check whether anything else in the project still builds these messages inline.

Tests should pin down that each error path produces the same English text as before under an invariant or English culture. That includes the token text substituted in quotes and the location unchanged. The identifier case should be checked explicitly, since its text loses the trailing space. Worth covering are end-of-input and wrong-token variants for the group parens, the identifier, the comparison operator, a single value, and the list's open paren, element, and closing position, both right after '(' and after a value.